The build strategies name their product analyzer parameter `proAnalyzer`, which is cryptic. Nearby code also has a misspelled `supressUserMessages` argument and a local named `message` that actually holds log details. Rename these to clear, correctly spelled names so the engine reads consistently, with no change in behavior.

In `PackageInstallerBuildStrategy` the constructor takes an `IAnalyzer<IProduct>` called `proAnalyzer`, documents it under that name in the XML `param` tag, and passes it straight to the base constructor next to `feedAnalyzer`. The local feed strategy does the same thing. "pro" could be read as product, project or professional, so I'm renaming it to `productAnalyzer` everywhere. I have to update the constructor signature, the base call and the `<param name>` doc together, or the XML doc comment ends up pointing at a parameter that doesn't exist. While I'm in here I'll also fix the `supressUserMessages` named argument at the `GetDependenciesAsync` call to `suppressUserMessages`. That only compiles if `IPackageManagerWrapper`'s parameter is renamed too, so that declaration and its implementations need updating. I'll also rename the `message` local, which holds a `LogDetails` list, to `logDetails`.

These renames don't change behavior. Positional callers are unaffected. Any caller that passes `proAnalyzer:` or `supressUserMessages:` by name will break, so I'll search the solution, including tests and DI registration, for those names. The existing tests only need to keep compiling and passing. No new behavior needs a test.